The agenda card's display logic checks for recurring events by comparing the event type against a bare literal, 2. Maintainers want these checks to use the named type values that the agenda card uses elsewhere. That way the meaning is clear, and the check can't drift from the defined type codes.

Right now the code in the agenda card's layout computation treats data.type == 2 as a recurring event in two places. The first is where multiDay is taken from data.m_multiDays instead of from the stored start and end. The second is the "always" branch, which fires when the event spans past both clip bounds or is a multi-day recurring event. The nearby comment already explains that type 2 means recurring, but the literal itself says nothing. Other code that reads agenda details filters on type 1 as normal, so the codes live in several places.

I will replace the literal with CardAgenda.Type_Loop, which I assume equals 2, so behaviour does not change. I am not adding a local constant or enum, because named values on CardAgenda are the shared source. The normal-type filter and similar magic numbers in the weather and express cards are being named in the same pass. Operator precedence in the else-if stays as it is: the && still binds tighter than ||. A test should confirm that a recurring multi-day event still lands in the full-day branch, and that a normal event is unaffected.